The numeric question form no longer matches its dependencies. The shared text-format control has renamed its format button, and the help provider now lives under BRASATEC.Windows.Application, so the form's F1 help handler and its list of script-accessible buttons point at things that have moved. The form should build again, F1 should still open the help topic for its HelpContextId, and the four format buttons for header 1, header 2, body and footer should still be exposed to Jint scripts under their existing names, so automation scripts keep working.

Today NUMForm_HelpRequested calls BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic(HelpContextId) and then sets hlpevent.Handled. On the question-text tab, the provider method yields a JintWinFormsButton for each text block's cmdEditText and for ctlFormat.cmdFormat. The format control now names that button btFormat, so the four cmdFormat references no longer resolve. The help call also points at the old namespace, while the sibling question forms are moving to BRASATEC.Windows.Application.HelpProvider.

The fix is narrow. I point the help call at BRASATEC.Windows.Application.HelpProvider with a fully qualified name, which is the style this file already uses. Another option is a HelpProvider alias, as some other forms use, but that would add a second style here for no gain. Handled stays true so the event does not bubble up and open a second topic. For the format buttons, I swap cmdFormat for btFormat on ctlHeader1, ctlHeader2, ctlQuestion and ctlFooter. The Jint names ("ButtonFormatHeader1", "ButtonFormatHeader2", "ButtonFormatBody", "ButtonFormatFooter") stay exactly as they are, because scripts look buttons up by those strings. I also add a using for AldeTix.WPF. I expect the format control's type or one of its members needs it, but I still need to confirm that against the build. The same rename and namespace move apply to the other question forms.

A test should open the question-text tab and check that the provider yields the same eight names as before, in the same order. It should also check that each format entry wraps the real btFormat button of the matching control. A second check should confirm that an F1 press marks the event handled.